The NOAH data export code does not build cleanly against the slimmed-down common data library. It still imports namespaces such as the SPIN, UCL, and FittingTest session-data namespaces, which this build no longer provides. The registry lookup for the "use AC for IP" setting should also hold up when the machine registry root is unavailable. The goal is a clean compile with no change in export behaviour.

The file opens with a long block of using directives. Several of them point at namespaces that the common data assembly probably no longer carries in this configuration: Common.Data.Aud.SPIN, Common.Data.Aud.Speech.SpeechRecognition, Common.Data.Aud.UCL, the Common.FittingTest.Aud.SessionData.* namespaces, and Common.Interfaces.Constants. The speech recognition types now sit directly in Common.Data.Aud.SpeechRecognition, and the speech base types sit in Common.Data.Aud.Speech, and both of those imports stay. My plan is to drop the dead imports rather than add stub namespaces just to satisfy them. Stubs would only hide whether anything still depends on those types. I still need to check that nothing in the file body references a type from the dropped namespaces. If something does, the compile will say so.

In the lazy m_useACforIP initialisation, the code reads SOFTWARE\SelviTix\NOAH under Registry.LocalMachine. It already null-propagates past OpenSubKey. I'm adding a null-conditional on LocalMachine itself, so a missing root leaves m_useACforIP unset instead of throwing. A test should check that m_useACforIP stays unset when the key is absent, and that a nonzero UseACforIP value sets it to true.